Opening a survey deliverable whose entries use a result-category folder other than the ones the viewer names specially (for example PHOTO entries) goes wrong: the folder column for those rows cannot be filled, and loading probably stops partway, so not every section button (測量情報, 基準点, 水準, 地形, 用地) appears. Such entries should show their folder name as-is in every section's grid. Separately, right-clicking a file name in the first 地形 table does nothing, while it works in the other 地形 tables. It should set the file to save, the same as elsewhere.

Every section (基準点, 水準, 地形, 用地) fills column 3 of its result grid with a chain of checks on the entry's 測量成果区分フォルダ名 node. "OTHRS" becomes "その他データ", and the branches before it map other known values. The final Else branch, for any other folder value, reads a node named 測量成果区分フォルダ, without the trailing 名. That name does not match the node the earlier branches test. SelectSingleNode most likely returns Nothing for it, so reading .InnerText throws. An entry such as PHOTO then breaks grid construction, and probably the rest of the load as well.

The fix is to read 測量成果区分フォルダ名 in that Else branch too. I considered guarding against Nothing and leaving the cell blank, but the earlier branches show the intended node is the same one already being compared. Showing its raw value is the right fallback. The same wrong name occurs twice in each of the 基準点, 水準 and 用地 files and three times in the 地形 code, so I correct every occurrence together. Fixing only one section would let the load still fail later in another.

In the 地形 code, the tables built in the later block get both CellClick and CellMouseClick. A comment there says CellMouseClick belongs only to the survey-result and other-data tables. However, the earlier table-building block, near its CellPainting and CellClick registrations, adds only CellClick. So right-clicking a file name in the first 地形 grid never reaches chikei_h2_CellMouseClick, and safile stays unset. I add the same CellMouseClick registration in that block. I also drop the comment, because it no longer describes which tables get the handler. I should check that chikei_h2_CellMouseClick copes with the rows of that table, since it has not received events from it before.

Tests should open a survey slip that contains PHOTO entries. The first should assert that sentak_s holds exactly the five section buttons in order, and that cell (3, 0) of the first kiten_h2, suijyun_h2 and youchi_h2 grids reads "PHOTO". A second should raise a right-button CellMouseClick on the 成果ファイル名 column, row 0, of chikei_h2(0). It should then assert that safile ends with the expected CHIKEI/WORK/GENC_A PDF path, normalising backslashes so the check holds on any path separator.